When a note cites a source by pointer rather than by inline text, the notes page shows only a labelled pointer instead of the cited source record. The notes page should show that source record, for example its title, so readers can see what the citation refers to.

Here, after `GetTokenDescription` fills in the long and short descriptions, a tag line whose text equals the short description, ignoring case, becomes just the long description. Every other line becomes "long description: value". For a source cited by pointer, the value is something like "@S1@". The prefix puts the label in front of the "@", so later handling probably no longer treats the line as a pointer. That means the referenced record never shows up. Inline source text works fine, because the text itself is the content.

I'll keep the prefix for everything except a `TOKEN_SOURCE` line that starts with "@". Such a line passes through untouched so it can be resolved downstream. I'm narrowing the condition rather than changing `GetTokenDescription`, because other token types still want the label. The bare-tag case is checked first, so it doesn't change. Other pointer-valued tags may have the same problem, but that needs a look before widening the rule. The test should check that the notes page contains the cited source's title, such as "Title: Parish register of Boston".